Cutting or undoing a cut in the spreadsheet's undo/redo code can throw a NullReferenceException. This happens when no spread view is available, or when an undo runs before any earlier undo action has recorded a last view. The cut and the undo should complete without crashing, and later layout and dependent-name handling should still work whenever a view exists.

In the cut path, after the cut attempt the code reads spreadView.Owner to check LegacyBehaviors for AutoRowHeight, and then calls spreadView.ResetAllLayouts(false) unconditionally. Nothing before that guarantees spreadView is non-null, so a null view crashes there. In the undo branch where hasCommand is false, RestoreDependentNames is passed m_LastSpreadView.Owner. The existing comment admits this depends on a previous PerformUndoAction having set m_LastSpreadView, so the first undo of this kind dereferences null.

I'll guard the row-height block and ResetAllLayouts with a null check on spreadView. For the undo I'd rather fall back than skip, so it becomes (m_LastSpreadView ?? spreadView).Owner, and I'll reword the comment to match. If both are null this still fails. Whether the sender view can be null here needs a look. A test should run a cut with a null view, and an undo before any prior PerformUndoAction, and check that dependent names are restored through the sender's owner.